The form's deferred click handlers are named inconsistently. Some use a lowercase letter after the "Do" prefix, as in DoscanWithOptionsToolStripMenuItem, while others are capitalized. There is also a throwaway local just before starting a scan. I want this cleaned up so the naming reads consistently and the code is easier to maintain, with no change in behaviour.

Each menu click handler queues its real work through BeginInvoke with a MethodNoArguments delegate. That way the click finishes before any modal dialog opens. The target method is named "Do" plus the control name, and here the control name keeps its lowercase first letter, so scanWithOptionsToolStripMenuItem_Click points at DoscanWithOptionsToolStripMenuItem. The same pattern runs through the other partial files of this form: DomyExtractStripMenuItem, DobatchConvertButton, DotoolStripButtonImportPDF and others. I'm renaming all of them to PascalCase. Each method is private to the form and referenced only by its delegate creation, so the declaration and the BeginInvoke call just need to change together. One catch is the thread name string in the extract path, which repeats the method name. It should be updated to match.

In the scan-start method, the local currentScanner only feeds UpdateSelectedScannerRegistry. I'll pass scanners.SelectedScanner.Name directly. The lookup order and the unchecked dereference stay as they are. No behaviour changes, so a clean build and a quick run of each menu command is enough to confirm it.